The screen that lists every ticket does not show which technician handled each one. Support staff have to look that up elsewhere. The list should get an extra column, titled "Technicien", after the hours. It should show the technician assigned to each ticket, and stay blank when no technician is assigned.

Right now the designer for the ticket list builds `lvTicket` with its column headers ending at `Heures`, after `cloturé` and `Datecloture`. Nothing displays the ticket's technician. The designer part needs a new `ColumnHeader` field with the text "Technicien". It has to be added to the `lvTicket.Columns.AddRange` array after `Heures` so it lands at index 7. It also needs its declaration alongside the other headers. Putting it last keeps the existing column order intact, so the code that fills rows only has to append one sub-item instead of shifting positions.

The designer header alone does nothing useful. The form's loading code probably also needs its query to select the ticket's technician id and add it as the eighth sub-item. A ticket with no technician must produce an empty string, not a crash on a null value. A test should open the list from the `btnTickets` menu entry. It should check that column 7 is titled "Technicien" and that assigned tickets show the technician's id. An unassigned ticket should show "", and the hours average in `label1` should still be right.